Catching a blimp cat and claiming its reward works the first time in a play session, but the second blimp cat in the same session misbehaves: it either can't be clicked or, once caught, never gives the player any currency. Players who see several blimps in one sitting lose rewards they earned. The goal is that every blimp cat spawned during a session, not only the first, can be caught, shows its reward popup (video offer or notification), and credits soft, hard or prestige currency when the reward is taken. This should be covered by an automated regression test.

The existing tests start a Session, wait for MainGameBehaviour to initialize, drive the game and check that the combined SoftCurrency, HardCurrency and PrestigeCurrency on PlayerInfo goes up after a reward. For the blimp cat, that only proves one catch per session. Some per-blimp state probably persists after the first catch or claim, perhaps a flag, a popup reference or an event subscription not cleared, so the next blimp cannot be clicked or its TakeButton does nothing. I still need to find the exact cause in the blimp cat and popup code, and that fix lives outside this test file.

The regression test has to recreate the real conditions. The player needs to be past the opening, so I start quest_location_1_100, press Space, and click "Kill current enemy" up to 10 times until LocationManager reports location 2 or higher, then press Space again. Then, for two blimps, I dismiss any "OkayButton" popups until GlobalUI says the combat screen has focus, record the currency total, spawn a blimp via KoEvents with PanelPIR.DEBUG_SPAWN_BLIMP_CAT, and click "BlimpCat" ten times, asserting each click returns null. I wait up to 5 seconds for either ui_popup_blimp_cat_video on FullscreenUI or ui_popup_notification on MainUI, since either may appear, click "Reward0/TakeButton", and require the total to rise within 3 seconds. The test needs UnityEngine for KeyCode.

Spawning through the debug event, not waiting for a natural blimp, keeps the test fast and deterministic. Checking the combined total avoids guessing which currency the blimp pays. The key thing to pin down is that the second iteration behaves exactly like the first, including popup cleanup between them. Leftover dialogs are the main edge case, which is why each iteration first dismisses popups.